This form and several related ones trigger compiler and analyzer warnings. The causes are locals that are assigned but never read, redundant ToString() calls on values that are already strings, and an interpolated string with nothing to interpolate. The warnings should be cleared without changing behaviour, so that real warnings stand out.

In CargaBrowser the local agente holds VSBrowser.Version.ToString(), and nothing ever reads it, so the whole statement can go. The link-clicking loop calls ToString() on element.OuterHtml, which is already a string, so I can drop those calls. In the protocol branch, vP takes the result of Double.Parse(vValor), but only vValor is assigned to ProtocoloNotaFiscal. I keep the Double.Parse call itself and only throw away the variable. The parse probably works as a check: a non-numeric value throws instead of being stored. Removing the call would quietly change that.

The sibling files get the same cleanup. That covers unused DialogResult and response locals, a ToString() on SituacaoAtualDesc, and a $ prefix on a constant URL. ReadToEnd and client.Execute stay as bare calls so their side effects remain. A test should check that the consulta link is still clicked only once. It should also check that a non-numeric protocol value still throws and a numeric one is stored unchanged.